The project board has gating rules that no UI-level test covers. A task should not move forward while a task it depends on is not yet done and approved. A task should not be marked done while any of its subtasks are open. Marking a task done should start a two-step approval, first supervisor and then director, and the dashboard counts should follow that flow. I want a headless test that drives the board the way a user does and checks the exact Turkish error messages and the counts. The existing board tests also repeat a lot of setup, and I'd like that shared instead.

The board tests build their fixtures in two different ways. `BoardAsync(sectionName)` creates an admin, a project and one section, opens a `TaskBoardViewModel` with no initial view, and returns the admin and the board. It does not return the project or the section, so a test that needs to create tasks before the board loads cannot use it. The timeline test works around that. It creates its own project and section inline, defines a local `Create` for dated tasks, and constructs the view model itself with "timeline", waiting on `TimelineGroups`. A new test about dependencies and subtasks would need to copy that inline setup a third time.

I will split the setup into three pieces. The first is a static step that takes the admin and a section name and returns the created project and section. The second is a static board loader that takes the admin, the project and an optional initial view, and waits until loading finishes and `Columns` is non-empty. The third is a static task creator with optional start date, due date and parent id, formatting the dates as yyyy-MM-dd the way the timeline test already does. The timeline test then calls these instead of its local function.

One thing in that refactor needs checking. The timeline test used to wait on `TimelineGroups.Count > 0`, and the shared loader waits on `Columns`. I need to confirm that `Columns` is populated in timeline view and that `TimelineGroups` is ready by the time it is, or the timeline assertions could run too early. The timeline project name also changes from the "Plan" prefix to the shared "Bölüm" one, which should be harmless because the tests never assert on it.

The new test sets up Layout, Animasyon and Render in one section. Animasyon depends on Layout, and Render gets a subtask called Işık. It moves cards through the real commands: `SelectTaskCommand` on the card, then `MoveTaskCommand` with a column id, and it reads `ErrorMessage`. I clear `ErrorMessage` before each move so an earlier failure can't leak into a later assertion. The steps it pins down are these:
- Animasyon can't enter in_progress, with "Önce tamamlanıp onaylanmalı: Layout".
- Render can't go to done, with the subtask message that includes "(0/1 tamamlandı)".
- Moving Layout to done succeeds but leaves it at `pending_supervisor`.
- While Layout is only pending, Animasyon is still blocked. Done without approval must not unlock a dependency.

After that, approving Layout twice through `ApproveTaskDoneCommand` should step it to `pending_director` and then to `approved`. Only then does the Animasyon move succeed, and its status reads in_progress. I look cards up by title across all columns every time, because moves and approvals may rebuild the card view models, so holding an old reference would be fragile.

For the dashboard, the test checks pending 1 and completed 0 while Layout awaits approval. After approval it checks pending 0, completed 1 and attention count 2, meaning the two open top-level tasks, Animasyon and Render. That also pins down that the Işık subtask is not counted in attention. If the view model counts subtasks differently, this assertion is where it will show, and I'll need to look at the dashboard logic to see which behaviour is intended.